A single point cannot currently be grown into a bounding volume by a tolerance. Point3D should give the cube that reaches a given distance out on every side of the point, matching what boxes and segments offer. Then code that pads geometry by a margin can treat points the same way, including zero-length segments.

Point3D has arithmetic helpers and AreApproxEqual, but nothing that turns it into an IBounds3D padded by a distance. OrientedBox3D and the segment type are gaining GetExpandedBounds(delta). The segment version falls back to Start.GetExpandedBounds(delta) when its unit direction is zero, so the point needs the same method. The simplest answer is an OrientedBox3D with its origin at this minus (delta, delta, delta) and three axis-aligned edges, each 2·delta long. I could build a degenerate box with three zero edges and expand it, but that goes through GetSquareDirection for no reason. Writing the cube out directly is clearer.

I'll leave delta as given. A zero delta gives a degenerate box, and a negative one probably flips the edges, which callers probably shouldn't pass. A test should check that the eight corners from GetCorners are the point plus or minus delta on each axis. It should also check that a zero-length segment returns the same box.